The desktop service layer no longer builds against the current shared enums. Hardware models, mix-effect types, output modes and channel capability flags have been renamed, and this service still uses the old names. It needs to follow the new vocabulary so the project compiles again and keeps behaving as before. A reset setup should still get one virtual frame when the device reports none. Mix effects should still be the ordinary kind. Cleared outputs should still end up switched off. Monitors should still register as multiviewer or aux outputs.

Right now the service uses enum members that no longer exist. When the device reports no frame info, it adds a fallback "< Virtual Frame >" entry typed as HardwareModel.CDSF1. It creates UHD and HD mix effects with MixEffectType.Standard. It resets an output by setting Mode to OutputMode.Off. It tags monitors with ChannelCapFlags.OutputMv or OutputAux. The shared types now use different names. The related converter maps model ids 0–2 to the E4K_EVLEDEX HDMI, SDI and DP 4x4 models, with Unknown as the default. The multiviewer service has moved to ViewType.Program and Preview. So these references have to follow.

Most of these are one-to-one renames: Standard becomes Normal, Off becomes Inactive, OutputMv becomes Out_Multiviewer and OutputAux becomes Out_Aux. I'll still check each one against its enum definition to confirm the meaning is unchanged, not just that it compiles. The virtual frame model needs actual judgement, because CDSF1 has no direct counterpart. I'll pick E4K_EVLEDEX_HDMI_4x4 because the converter maps it to id 0, the first known model. The frame index is also 0. I won't use Unknown, because ToHardwareModelId would turn that into -1, and other code may treat -1 as having no valid hardware.

The rest of this method stays as it is. That includes the empty-list check, the MixEffects.Count ids, and StereoLinkedOutputId = -1 with its greater-than -1 check. Other files still need a sweep for leftover old names. A test should cover three things. First, an empty frame list produces exactly one virtual frame that round-trips through ToHardwareModelId to 0. Second, a reset output ends up Inactive with no stereo link. Third, monitors end up with the right UsedAs flags.